A computed wall's totals, meaning its layers' area, volume, and inner and outer reveals, plus its ignore flag, never show up among the wall's defined fields. They are missing from the wall group next to the layers and quantity ids. They should appear there, read-only, so the computed totals can be seen.

The wall's field definitions currently register the layers and then the quantity ids (a BrxFieldDefinitionDataIntegerArray). The totals that processing writes into the wall data never get a definition. The configuration already lists slots for them between the layers and the quantity ids, under the ids kBbiWallCode, kBbiWallClass, kBbiWallSubClass, kBbiWallSubGroupClass and kBbiWallKeynote. Why those names fit these values is unclear. I map those four ids to double definitions in the same group dg, at UiIndex 2 to 5, read-only. Their DataIndex is EFields.kArea plus the loop offset. The ignore flag gets a boolean definition at UiIndex 6 on EFields.kIgnore. A loop over the id array avoids four copies of the same block.

This depends on area, volume, inner reveal and outer reveal sitting contiguously and in that order in EFields after kArea, so I still need to check that enum. I also need to confirm that UiIndex 2 to 6 don't collide with the layers or the quantity ids. Each status is assigned as the surrounding code does. A test should compute a wall and read each total and the ignore value back through the definitions, checking that they land on the expected data slots.